Each job test class keeps its own copy of the same two helpers. One taps an object and lets half a second of frames run. The other waits for a dialog to open and returns a component from it. Other classes also reach into ItemJobTests or CapitalWarJobTests to borrow these helpers. The copies have already drifted. Some wait five seconds and some three, some return null when the dialog is missing and others throw, and some constrain the type to GUIDialog instead of Component. Every job test should use one shared tap helper and one shared dialog helper that behave the same way everywhere, and the test classes should stop depending on each other.

In this file, ItemJobTests declares an internal Tap, which calls EngineHost.Tap and then RunFor(0.5f). It also declares an internal Dialog<T>, which waits up to five seconds through NetTests.RunUntil for App.GUIMgr.GetDialog(id) and its dialog to be non-null, then returns the component or null. BuffItemJobTests calls these as ItemJobTests.Tap and ItemJobTests.Dialog, so one test class depends on another only for plumbing. CapitalWarJobTests carries the same pair, and other classes borrow it the same way. MapJobTests, CityDefenceJobTests, EventJobTests and GeneralJobTests each keep private copies. Those copies differ. CityDefenceJobTests dereferences GetDialog(id).dialog directly, so a missing dialog throws instead of returning null. GeneralJobTests waits 3 seconds, casts with `as`, and constrains T to GUIDialog.

TestSupport is already the static class the test classes share, so I'm moving Tap and Dialog<T> there as public static members. Each file then gets `using static TestSupport;` so that calls read as plain Tap(...) and Dialog<T>(...). That keeps call sites short and removes the cross-class qualification. The obvious alternative is to keep the ItemJobTests copy as the canonical one and point everyone at it, but that would make the coupling worse. For the shared Dialog<T>, I'm taking the ItemJobTests and CapitalWarJobTests version: a five-second wait, a Component constraint, and null when no dialog is found. Inside TestSupport I'll fully qualify UnityEngine.GameObject, EngineHost and Component, since that file probably doesn't import UnityEngine.

There are edge cases to check. GeneralJobTests callers used T : GUIDialog with a cast. With GetComponent<T>, any GUIDialog subclass is still a Component, so this should still resolve, but the wait grows from 3 to 5 seconds. CityDefenceJobTests callers that relied on a throw now get null, and their next member access still fails, so the failure stays visible. Within ItemJobTests, the Find helper remains and BuffItemJobTests keeps calling ItemJobTests.Find, so only Tap and Dialog move. I also need to look for any class-local helper named Tap or Dialog with a different signature. A local member would shadow the static import, so each remaining copy has to go.

Nothing new needs its own test, since this is a pure refactor. The existing job tests are the check. ABuffItemBoughtAndUsedShowsItsBuffWithItsTimeLeft and the capital war skill test should pass unchanged, and the whole suite should compile with no leftover references to ItemJobTests.Tap, ItemJobTests.Dialog, CapitalWarJobTests.Tap or CapitalWarJobTests.Dialog.